Several local variables in the slot-reel banner logic of SlotGameManager have vague or misleading names. The touch output is called soundPos, the saved banner count is temp, and the free pooled banner is unuse. Anyone reading the spawn loop has to work backwards to see what each one holds. Please rename them so each name says what the value is: a touch position, the banner count before this frame, and an available banner from the pool. Behaviour must not change. This belongs with a wider clean-up of unclear names elsewhere in the project.

SlotGameManager's update has two spots where local names fight the logic. In random mode with State at 0, a touch position is read through InputUtility.GetTouchStateAnywhere into a variable called soundPos. Nothing about it relates to sound. It is only an out parameter the call needs, and the check that matters is whether the touch state is Began. Further down, the banner spawner saves countBanner into temp. It then recomputes countBanner as countTime divided by gapTime, cast to int, plus one, and loops from the old value up to the new one. Inside the loop, unuse holds the first banner slot found free, instantiated from bannerPrefab if needed, and index records where it sits.

The problem is only readability. temp hides the fact that the loop covers exactly the banners owed since the last frame, which can be several after a long frame or while the reel runs at kTimescale. unuse reads like a verb and not a thing. I'll rename them to touchPosition, previousCount and freeBanner. I could add comments and leave the names alone. But the names appear at every use site in the two branches: the target-banner branch gated on spinUntilRank and targetBanner, and the ordinary bags.Next() branch. A comment in one place would not help at the other uses, while good names do.

Every change stays inside the method body. I'm not touching any field or any serialized or public name, so nothing in the inspector or in other scripts needs updating. I have to catch every occurrence. That means the null checks in both branches, the sprite setup (enabled, sprite, position, sortingOrder 9999 for the target), and the assignment of the target banner from freeBanner. If I miss one, the code won't compile, so the compiler backs this up. The loop bounds, the comparison against spinUntilRank, and the sound calls that depend on Time.timeScale all stay as they are.

No new test is needed beyond checking that behaviour is the same. The spin should still spawn the right number of banners per frame, including the catch-up case. The target game icon should still appear once the rank reaches spinUntilRank, and the first tap in random mode should still speed the reel up. Other files get similar renames in the same clean-up, such as currectCustomerSprite becoming currentCustomerSprite in SBLogic. That one touches a field, so its declaration in the player script probably needs a look too.